A few local variables in the combined inventory code have names that say nothing: `val`, `temp` and `tim`. The arrow script's repeat-scroll handler is also called `OnMouseUp2`, which sounds like a Unity event but is really the single scroll step. These names make the scroll, drag-restore and tooltip logic hard to read. I want them renamed to say what they hold, with behaviour unchanged.

In `ScrollToPercent`, `val` is the scroll pointer worked out from the percentage. It is compared with `scrollPointer`, must be greater than 0, and is then passed to `ScrollTo`, so I'll call it `pointer`. In the open-inventory path, `temp` saves `dragedItemListIndex` before `StopDrag` and `ChangeState(State.Selection)`. It is then put back into `selectedItemListIndex` so `StartDrag` can resume the drag. `dragListIndex` says that. In `ReportMouseOver`, `tim` receives the `int.TryParse` result for `Data.aObj[selectedItemIndex,6]` and is used to index `Data.aText`, so `textIndex` fits. I'm only renaming locals, not fixing anything or moving logic. The `FloorToInt` expression, the `> 0` check and the `!= -1` guards stay exactly as they are.

In the arrow component, `OnMouseUp2` is a private method called only from `OnMouseOver` while the button is held and the timer has run out. From its name it could be taken for a Unity message, but it just scrolls one step left or right, so `ScrollOnce` is clearer. I still need to search the project for `OnMouseUp2`, including `SendMessage` strings, before renaming. No new test is needed. It is enough to check that the project compiles and that arrow scrolling, drag resuming on open and mouse-over text act as before.